The angle-section attribute names are vague and now use the same naming as the rest of the section properties. The loader still has to flag equal-leg angles by setting the second leg width to -1. An equal-leg angle such as L60x6 should still read -1 there once the names change.

When sections are loaded into `secs`, each angle section compares its two leg dimensions, `w2` and `w1`, in `sec.Data`. If they are equal, it overwrites `w2` with -1 as an "equal legs" marker. The members of `SecAttributes.LSecAttributes` are being renamed alongside the I-section attributes (`WEL_Z`/`IZ` become `Iy`/`Iz`, `AY` becomes `Ax`). So the old keys no longer exist and this check has to move to the new names. The first leg becomes `H` and the second becomes `b`. The logic stays identical: compare `b` against `H` and set `b` to -1. I'm only renaming, not redesigning the sentinel.

The comparison is an exact equality on values read from the database. It works for catalogue entries like L60x6, where both legs are stored with the same value. Other consumers that read the second leg and treat -1 as "equal legs" probably also need to switch keys; I still need to check them. A test should fetch L60x6 from the L catalogue and assert that `Data[b]` is -1.